Two gaps in the ST-to-ladder compiler. First, a real constant written in the PLC's own E form with a fractional part, such as E1.5, is split into separate tokens, since only D-device bit references like D10.3 keep their dot. Second, an integer literal too large for a 16-bit target, such as 70000 assigned into an INT, is silently emitted as a K constant. E-form reals should read as one token, and out-of-range constants should be rejected with the line and column.

In the tokenizer, when an identifier is scanned, the current code checks for a trailing dot and hex digit and, only if the text so far matches the `WordDevice` pattern (D plus digits), swallows those two characters so that D10.3 stays one token. E1.5 starts like an identifier too, but E is not accepted, so the dot breaks it apart. I'll broaden the pattern to D or E (case-insensitive) and rename it `DotToken`, since it no longer describes only word devices. A D bit reference only ever takes one digit after the dot, but a real can have several. So when the token starts with E or e, I keep consuming ASCII digits after the first two characters, which lets E1.25 through while D10.3 behaves as before. How the rest of the compiler reads such a token as a constant probably still needs a look.

For range checking, the `n` case in operand formatting just prefixes K or E to the literal text. For a 16-bit type I'll parse the literal as a long and reject anything below `short.MinValue` or above `ushort.MaxValue`. The upper bound is the unsigned one because 16-bit words are also used as raw bit patterns, so rejecting 40000 would be too strict. The error goes through `Error(e.At, …)`, so it points at the literal itself, and its message is "常数 … 超出 {type} 范围。". 32-bit and REAL types are not checked here.

Tests should cover `count := 70000 + count;`, failing at line 1, column 10, with a message containing "超出 INT 范围". A case feeding E1.5 into a REAL to prove it stays one token would be worth adding too.